Converting a System.Drawing image to a WPF image source leaks a GDI bitmap handle on every call, and the method's own doc comment even admits it. In code that converts many images, GDI handles pile up until the process hits the per-process handle limit and drawing starts failing. The conversion should release every native resource it creates, including when the conversion throws.

Right now ConvertImageToWpfImage copies the input into a new Bitmap and calls bitmap.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. It then disposes the Bitmap and returns the source. GetHbitmap creates a separate GDI object that the caller owns, and disposing the managed Bitmap does not free it. The handle is never kept in a variable, so it can't be freed later either. Each call leaks one HBITMAP. Also, if CreateBitmapSourceFromHBitmap throws, the Bitmap itself is never disposed.

I'll store the handle in a local, do the conversion inside a try, and in a finally both delete the handle and dispose the Bitmap. That covers the normal path and the exception path. Deleting the handle once the source is created should be fine, because CreateBitmapSourceFromHBitmap probably copies the pixels rather than keeping a reference to the HBITMAP. The framework has no managed way to free it, so I need a P/Invoke to DeleteObject in gdi32, and the file needs a using for System.Runtime.InteropServices. I'll also correct the doc comment so it no longer says the handle is left unreleased. A test should convert an image many times and check that the process GDI object count stays flat, and that the returned source still has the right size and pixels after the handle is gone.